Inside the GrapeCity.Spreadsheet namespace, references written as CalcEngine.Utils, CalcEngine.ArrayHelper, CalcEngine.ValueType and CalcEngine.FormulaEngine resolve by relative name lookup. If some other CalcEngine name becomes visible in that scope, they can bind to the wrong thing or stop compiling. The references should point unambiguously at the calculation engine.

Right now this file calls CalcEngine.Utils.Swap to order the row and column pairs before repainting. It also returns CalcEngine.ArrayHelper.Clone of selection._sqref up to _selectionLength. Both names are resolved relative to GrapeCity.Spreadsheet, so the compiler searches the enclosing namespaces and any usings for the first thing called CalcEngine. That works only while nothing closer carries that name. Adding a type or namespace called CalcEngine under GrapeCity.Spreadsheet, or importing one, would capture these references or make them ambiguous. That is probably the concern. I could add a using alias per file, but spelling out GrapeCity.CalcEngine in full at each site is explicit and does not depend on the usings in each file. I would keep global:: in reserve in case GrapeCity itself ever gets shadowed.

Behaviour must not change. The swap still orders row and oldRow, and column and oldColumn, and the clone keeps the same bounds. The same rewrite has to reach every CalcEngine-qualified use across the Spreadsheet sources, including the ValueType alias and the case labels in switch statements. That is why several files change together, and I still need a search for any remaining partial qualifications. A clean build is the main check here. Existing selection and conditional-format tests should pass unchanged.